Several identifiers in the agent code are misspelled. Examples are the operation timeout field and its constructor parameter ("Miliseconds") and the Roger authentication check extension ("Atuhenticated"). Other names are misleading, such as an underscore-prefixed method parameter in the MSAL helper and a loop variable called `product` that actually holds refresh-token cache entries. These names make the code harder to search and read. I want them spelled correctly and named for what they hold, with no change in behaviour: timeouts, authentication checks and refresh-token lookup must work exactly as before.

In `Operation`, the constructor takes `operationTimeoutInMiliseconds` with a default of 10000 and stores it in `_operationTimeoutInMiliseconds`. When the operation runs, a positive value creates a `CancellationTokenSource` that cancels after that many milliseconds. Zero or a negative value creates one that is never cancelled by time. Nothing is wrong with that logic. The only problem is the misspelling, so I rename the field and the parameter together. I keep the same type, default and condition so the timeout semantics stay identical. The XML param tag has to follow the new parameter name so the docs still bind to it. Its prose text still needs a separate look for spelling.

Renaming the constructor parameter is not purely internal. Any derived operation that passes the timeout as a named argument will stop compiling until it uses the new name, so I need to search for those call sites. In the same way, renaming the public extension `EnsureRogerUserAtuhenticated` means every caller has to be updated. Keeping an obsolete alias is probably not worth it for an internal static class. The MSAL helper changes are local apart from any callers that pass `_msalCacheHelper` as a named argument: the `_msalCacheHelper` parameter becomes plain camelCase so it no longer looks like a field, and `product` becomes a name that says it is a refresh-token entry.

The code should still compile, and the existing tests should pass unchanged. If there is no test yet, one should pin down the timeout behaviour. A positive timeout should cancel the token, and zero should leave it uncancelled.